Offsetting a closed profile that contains arcs gives broken or wrong results. The arc side test, the arcs rebuilt after trimming, and the final reversal of the loop all misbehave with curved segments. Arcs come out on the wrong side, are built through the wrong third point, or are flattened into straight lines when the loop is reversed. The offset loop should keep every arc's shape and side, and reverse cleanly, for profiles of any size. This matters because profiles with fillets and rounded corners are common.

The offset routine samples arcs with curve.Evaluate using a parameter and false for the normalized flag. That means 0.1, 0.8 and 0.2 are read as raw curve parameters. For an arc the raw parameter is an angle-based value, so 0.1 is not "a tenth of the way along". It can land far from the start, or outside the bound range of an arc whose parameters do not begin at zero. So the short chord used to decide whether the arc grows or shrinks is not short and may point the wrong way. The third points passed to Arc.Create after trimming can also fall off the arc's bounded span or on the wrong side of the new endpoints. That would produce the wrong arc or fail outright. Switching the flag to true makes these fractions of the bounded curve, which is clearly what the comments mean: a short chord from the start, and a point taken from inside the old arc.

The final loop rebuilds every piece with Line.CreateBound from swapped endpoints. That silently turns any arc into a straight chord. CreateReversed keeps the curve type and geometry and only flips direction, which is what the comment says the loop needs. I prefer it to branching on IsCyclic and rebuilding arcs by hand.

Edge cases: very short arcs, where the 0.1 fraction is still valid because it is normalized. Arcs whose parameter range does not start at zero, which raw parameters mishandled. Loops that are all lines, which should not change. Callers of this routine probably need a check, in case they worked around the flattened arcs. A test should offset a rectangle with filleted corners, both inward and outward. It should assert that the output loop is closed, that the arcs stay arcs with the expected radii, and that the loop direction is opposite to the input.